When a power conduit that closes a loop is deconstructed, the power network splits wrongly. The remaining conduits are all still connected through the other side of the loop, but the split creates extra networks instead of leaving one. Removing a piece from a closed loop should leave exactly one network, with all remaining connectors in it.

In PowerManager, when a connector goes away, the code loops over startConnector.Neighbors. For each neighbour that is non-null and passes ValidFFConnector, it calls FloodFillConnectors and adds any non-empty group to newNetworks. In a loop, the first neighbour's flood fill already reaches the other neighbours through the far side of the ring. The second neighbour is not skipped, though. Its flood fill probably returns a non-empty group, perhaps just itself, and that group becomes a spurious extra network. The fix is to also skip a neighbour that checkedConnectors already contains. checkedConnectors is passed by ref and filled during each flood fill, so it already knows what was reached. I prefer this to merging or de-duplicating the groups afterwards, because it stops the duplicate where it arises.

For the test, I extend the existing split test. It places a row of conduits at offsets (0,0)..(2,0) that joins the two ends, then puts the middle back to close the loop, and checks that the network from left has 6 connectors. After deconstructing the middle, NumNetworks should be exactly networks + 1, not higher. The left network should have 5 connectors and be the same object for right and for the cell at offset (1,0).